Some event handler names in the preset editor's form do not match what the handlers do. The pair that keeps cbPSpeed and cbPSpeedSub in step is named after generic "first" and "second" selectors. The handler that rebuilds the per-position lists when mainPositionComboBox changes talks about "slots". Anyone reading the designer wiring has to open each method to learn its purpose. The handlers should have descriptive names, with no change in behaviour.

At the moment cbPSpeed.SelectedIndexChanged calls SyncFirstSelector, and cbPSpeedSub.SelectedIndexChanged calls SyncSecondSelector. These two names hide both which combo box is the source and which way the copy goes. SyncFirstSelector compares cbPSpeed.SelectedIndex with cbPSpeedSub.SelectedIndex and acts only when they differ. Its twin carries a comment saying that comparing first turns the echo from the other handler into a no-op. I am renaming the pair to CopyPSpeedToPSpeedSub and CopyPSpeedSubToPSpeed so the direction is in the name. I am also renaming PopulateSlotLists to PopulatePositionLists, because its own comment says it rebuilds the field for each position.

This is a pure rename. I am not folding the two copy handlers into one shared handler that checks the sender, even though that would also work. Keeping two small handlers preserves the existing compare-then-set guard exactly. Each method is renamed in its definition, and each designer subscription is updated to the new name. I should still search the project for any other reference to the old names, since any leftover would stop the build. A quick check should confirm three things: changing either speed box still mirrors the other without looping, and changing the main position still repopulates the lists.